Several tests for grouping assemblies into a main and its copies, and for detail-view updates, fake a copy. They build a second assembly from another beam and then rename its type to "B1". Revit does not make copies that way. A real copy shares the main's type and name and carries whatever data is stored on the main. Because of this the tests check a case that never happens and can miss bugs that only show on real copies, such as stored data being duplicated. The tests should model a copy the way Revit makes one.

In three tests the copy is built from scratch and then renamed. The first and second tests call `AssemblyCreator.CreateAssemblyFromElements` on b2 and set `AssemblyTypeName = "B1"`. The detail-view test calls `Assemble(doc, b2, Config())`, which also persists the second assembly as an original, and renames it after `StartedCore`. The result shares the main's name but has its own type and its own stored info. That is unlike a copy from Revit, which keeps the main's type and whatever is stored on it. The detail-view case matters most here, because the fake copy carries "original" data of its own and not the main's. So the tests may pass against behaviour that real projects never produce.

I want one small helper, `CopyOf(assembly, member)`, that copies the assembly with `ElementTransformUtils.CopyElement` at a zero offset, takes the single returned id, and adds the member with `AddMemberIds`. This is closer to reality than renaming, and it keeps the three sites the same. `Single()` assumes the copy call returns only the assembly's id. If Revit also returns ids for copied members, the test fails loudly, and I would rather have that than pick an id silently. `AddMemberIds` needs an open transaction. Each call site has one: the explicit "Test" transaction, the "Setup" transaction, and the one `StartedCore` hands back, which the detail-view test passes on to `CreateUpdateDetailViews`.

The second test probably relied on a fresh assembly from the creator having no persisted info. A real copy now inherits the main's, so I delete `AssemblyPersistance.InfoFieldName` from the copy inside the setup transaction. That keeps the test on the case it was written for: a copy that carries no stored info.

The checks stay as they are. Grouping must still put the copy under `main`, and the batch updater must still succeed on whatever `GetAssembliesForDetailViewCreateUpdate` returns, now with a copy that carries the main's stored data. This goes with the related change in which `CreateMissingViews` knows a view by its configured ending, not by its full name. Because of that, a rename, or a name shared with a copy, no longer produces extra views.